In the kiosk IoT connect API client, both the synchronous and asynchronous connect calls build a dictionary named as if it held query parameters, but it is actually passed to the API client as the path parameters. The name misleads anyone reading or extending these methods. The names should match what each argument is used for, consistent with the other API classes, and behaviour should not change.

Both connect methods set up several collections before calling `CallApi` and `CallApiAsync`: `queryParamsList`, `headerParams`, `formParams`, `fileParams`, and a dictionary called `queryParams`. In the call, `queryParams` sits in the slot after `fileParams`, which is the path-parameters argument. The menus API passes `localVarPathParams` in that same slot. So the real query string comes from `queryParamsList`, and the dictionary called `queryParams` is really the path-parameter map. Someone adding a query parameter later could easily put it in the wrong collection. The menus client is being reworked the same way, so that its local names line up with the argument order.

I will rename the dictionary, and its comment, to describe path parameters in both methods, and update both call sites. I am keeping the dictionary rather than passing an inline empty one, so these methods keep the same layout as the other API classes. The connect path has no placeholders, so the map probably stays empty. Before renaming, I still need to check the unseen body between declaration and call for any writes to `queryParams`, because those would have to move with it. A test should confirm that connect still sends a POST to the same path, with the same body and headers, in both the sync and async versions.